Several identifiers across the codebase are misspelled, including `HasRealtionReqs` on `UnitToHire`. Others are `IsConstucted`, `BuidTime` and `Initalize`. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, with unchanged behaviour.

The hire screen in `StationUnitsHire` checks whether a unit's hire info has a relation requirement through `unit.HireInfo.HasRealtionReqs`. If it does, and the human player's relation with the required faction is below `FactionRelation`, it adds a "no_reputation_for_hire" error with the faction appended after '*'. The property itself is a plain getter on `UnitToHire` that returns whether `RelationRequirement` is non-null. The only problem is the misspelling. I am renaming the property to `HasRelationReqs` rather than adding a correctly spelled alias, because a second name for the same getter would only spread the confusion. This call site has to follow, and the condition and error key stay exactly as they are.

The same cleanup fixes other typos that probably need their callers updated too. These include `IsConstucted` on station buildings, the `BuidTime` column enum, and `TabDiplomacy.Initalize`. Whatever calls `Initalize` probably still needs a look. The table tests should keep asserting that the stalker unit reports a relation requirement at Friendly level and that the first barracks unit reports none, now under the corrected name.